In the closing-panel deflection check, the local variable that holds the frequent service moment has an unclear, misleading name. It should say plainly that it is the service moment, so the Branson-style stiffness ratio reads correctly. Behaviour and results must not change.

Here the strip moment is 0.30·p·vao²/8, the frequent-combination bending moment with ψ₁ = 0.30. It is compared with the cracking moment mr = 1.5·Fctm·Ig/(t/2), and the ratio cubed, capped at 1, weights Ig against the stage II cracked inertia. The variable is called mrFructus, which is unclear and reads like another cracking moment. It sits right beside mr, so a reader could think the ratio is taken between two cracking moments. I'll rename it mServico. That matches the Portuguese naming and the comment that already calls it "the service moment". It also lines up with the renames going on in the other modules, such as mPositivo and tensaoDeContato.

This is a rename only. The guard against zero pressure, the 1e-12 threshold, the Math.Min caps and the 1.5 deflection factor all stay as they are. The name is local, so nothing outside the method needs to change. Existing deflection tests should pass unchanged. One worth keeping would assert that ieq equals Ig when the pressure is zero.